The home base stub places its map loader and map chunk cells away from where the walking tests take the player, so a test cannot confirm that a chunk gets loaded with its used cell kept and its unused cell cleared. They should sit on the player's route.

The stub scene builds a Map holding a FieldMapLoader at (8, 0, 0) whose itsTarget is thePlayer. Its MapChunk prefab carries a FieldCellCleaner, a "Cell" with an enabled MeshRenderer at (8, 0, 2) and an "UnusedCell" whose renderer is disabled at (8, 0, 3). The home base tests move the player with Bump, and the corridor test uses Bump(2), which sends a negative "Thrust". So the player goes along negative z, not toward x = 8. The loader probably never reacts to the player there, so nothing about chunk loading or cell cleaning can be checked.

I am not changing FieldMapLoader or the cleaner. I am only moving the stub objects onto the x = 0 line behind the start: the loader at z = -3, "Cell" at -6 and "UnusedCell" at -7. This keeps the scene's shape and adds no special case just for the tests. The exact trigger distance still needs a look, because it decides whether z = -3 is reached on the route. The corridor test should find "Map/MapChunk(Clone)", assert that its "Cell" child exists and that "UnusedCell" is gone. The test file also gets split into a base class so more tests can share Open and Bump.